In the cost-item parsing loop of ItemRedeemBiz, the parsed id and count sit in locals named `tmp` and `tmpNum`. These names say nothing about what the values are, so the paired-list logic is harder to read. The names should describe the values, with no change in behaviour.

The loop walks `costId` and `costNum` in step. It parses each entry with `int.TryParse` and logs an error through `CatDebugger.LogError` for whichever one fails. Only when both `idOk` and `numOk` hold does it add the values to `costItemId` and `costItemNum`, which keeps the two lists aligned by index, as the comment says. The trouble is only the names. `tmp` and `tmpNum` hide that one is an item id and the other an item count, so a reader has to trace them back to their `TryParse` calls.

I'll rename them to `itemId` and `itemCount` inside the loop body only. The control flow, the log messages and the skip-both-on-failure rule stay as they are. These are locals declared in this block, so nothing else refers to them. Behaviour doesn't change, so I don't need a new test. Any existing test should still show that a bad entry in either list drops the pair from both lists.